The suite covers a ramp so steep that the car overflies the stack and the level restarts. It has no test for a middling run, where the car only clips the top of the stack. That run should leave a partial wreck, with a completion percentage in the first star band. It should award exactly one star, both in the data and on the result screen. It should leave the crowd level untouched and record the percentage as the level's record. Without a test, scoring regressions in this common case go unnoticed.

Today the overfly test opens the ramp window by pressing PiPWindow.OnPress, waits 2.5 seconds, sets Slider#0 to "1", and presses the window again to go back to the car. A new test needs the same steps with a different slider value. I'll pull them into a small helper that takes the value, and have both tests call it, instead of copying four lines. The new test sets the ramp to "0.5", drives, and waits until the result shows. It then waits a little longer so the stars and records settle. After that it checks several things. The completion percentage must fall inside the first band of Data.LevelTargets.GetLevelTargets(1), from targets[0] up to targets[1] minus one. Data.TempStars must be 1. The screen must render exactly one star image. The crowd level must be unchanged. RecordsData must hold this percentage for level 1.

The percentage bounds are inclusive, so I subtract one from the upper target to keep the run out of the two-star band. Half ramp only gives a partial wreck if the car's damage thresholds fit a glancing hit. The host's explode thresholds are currently 40 and 90 for the single and cumulative impact force. They probably need lowering, to 20 and 20, so that a clip actually explodes the car and the stack outcome doesn't hinge on heavy contact. I should check that this doesn't break other tests that rely on the car surviving.